The animation-completion hookups in PlayerControl are harder to read than they need to be. Each time the player plays a clip with a follow-up (side climb, ranged attack on the ground or in the air, the second attack, defense up, defense down, death), the callback is wrapped in a fully spelled-out delegate construction that repeats the animator and clip types. The same verbose pattern shows up elsewhere in the project, such as redundant casts around parent transforms in EnemyControl. I want these sites written the plain, idiomatic C# way. Behaviour must stay exactly the same: the same handlers fire when the same clips finish.

In PlayerControl, every place that plays a clip and wants a follow-up assigns playerSprite.AnimationCompleted to a freshly built System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> that wraps a method. This covers SideClimbCompleteDelegate in both branches of the side climb, AttackCompleteDelegate in the grounded and airborne branches of AnimateAttack, Attack2CompleteDelegate, DefenseUpCompleteDelegate in AnimateDefenseUp, DefenseDownCompleteDelegate, and DeathCompleteDelegate in both the ground and air death branches. The explicit construction adds nothing. C# converts a method group to a compatible delegate type on assignment, and the handlers visible here, Attack2CompleteDelegate, DefenseUpCompleteDelegate and DefenseDownCompleteDelegate, already take (tk2dSpriteAnimator sprite, tk2dSpriteAnimationClip clip). I expect the others to match, since they compile inside the same explicit Action today.

So I will assign the method group directly, for example playerSprite.AnimationCompleted = AttackCompleteDelegate. The compiler emits the same delegate construction, so the runtime is identical. I am keeping plain assignment rather than switching to +=. Replacing the handler each time is the current behaviour: each new clip drops any earlier completion callback. A subscription would stack handlers and change what fires. I also do not want to merge the duplicated branches, such as the two AnimateAttack branches that differ only in the clip, into one shared assignment. That restructures control flow, which is a separate change from tidying syntax.

One edge case needs a check. Method-group conversion depends on the target type. If AnimationCompleted were declared as a field or property of some other delegate type, or if any handler had an overload, the conversion could become ambiguous or bind to something else. The explicit Action compiling today strongly suggests the member's type is exactly System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>. I will still confirm that each handler name is a single, non-overloaded method.

The same cleanup belongs in EnemyControl, where iTween.MoveTo calls cast theActualEnemy.parent to Transform before reading gameObject. Transform.parent is already a Transform, so the cast is a no-op and theActualEnemy.parent.gameObject means the same thing. That covers the Warehouse2Boss and WaterBoss exits, MoveScientistRight, and the flybot branches moving toward 23f or 25.4f. I will sweep these call sites consistently so the two files read the same way. A null parent throws in both forms, so nothing changes there either.

No new tests are really needed, because the compiled behaviour should not change. If I add one, it should play each affected clip (climb side, attack on the ground and in the air, second attack, defense up and down, death on the ground and in the air). It should then assert that, when the clip completes, the matching handler runs once. It should also check that AnimationCompleted holds only that handler, not a chain, which guards against anyone later turning the assignments into +=. For EnemyControl, a smoke check would confirm that the scientist's parent object still tweens and that the oncomplete callbacks still fire.